When a Pillbug, Boatman, Cockroach or Flea group leaves the active zone while some of its members are still alive, the group goes back to its pool twice. Each member is disposed, and that already returns the group once. The group then gets returned a second time. Leaving the zone should return the group exactly once, and each live member should still be disposed.

In each group controller's OnTriggerExit2D, when the active zone is left, every member still in a slot is passed to Dispose. After that loop, Return() runs without any condition. The comment says only that the group is returned after its members are disposed; it does not say that Dispose returns the group itself when it handles the last member. If Dispose does, a group with live members gets returned twice: once from inside Dispose and once from the trailing call. That probably shows up as a second dispose message, or as a pooled object being handed out twice. The fix is to make the trailing Return() the else branch of the "members remain" check, so it only runs when nothing is left to dispose. I'd rather do that than strip the return out of Dispose, because other kill paths probably rely on Dispose returning the group. The same fix has to go into all four controllers, and the comment needs updating.

A test should spawn each kind and let it settle. It should then move the controller far below the player so it exits the zone. It should assert three things: the controller is inactive, exactly one NpcDisposeMessage names the controller, and every member got its own dispose message.